The "Predpisy a splátky poplatníka" window (InfoBrowserUhr) creates its browser control with no position or size. The list of a payer's charges and payments therefore does not get a usable area in the window. The browser should fill a sensible region so the user can actually see and work with the rows.

In its constructor, InfoBrowserUhr builds oDCbBrowser1 as a bTools.bBrowser.bBrowser, passing only the owner and the id 1. Most of the window's setup is visible here: the caption, the browser and the context menu with "Aj zaplatený predpis". None of it places or sizes the browser. So where the control appears, and how big it is, depends on whatever the bBrowser defaults are. I still need to check those defaults, but it is probably a tiny or zero-sized control.

The bBrowser constructor already accepts a point and a dimension. The simplest fix is to pass them at creation: VO.Point(8, 8) and VO.Dimension(600, 380). That gives a small margin from the window edge and a fixed area for the rows. I could resize the control later, for example on show or resize, but that adds event handling this window does not need right now. I should check that the window's own size is large enough for 608×388 plus its frame.

A test should open this window for a payer and assert that the browser's origin and size equal the given values, so the list stays visible.